The local variable names in the UI frame-texture code no longer match what they hold. The bevelled frame builder still calls its colours "brightGold", "midGold" and "darkBronze", and the outline builder calls its colour "goldOutline". The palette is now a neutral white and gray scheme with dark steel, so those names mislead anyone reading or tuning the trim. One local, "isCornerEntasis", is also unclear. I want names that describe each colour's role rather than a hue it no longer has. The rendered textures must stay pixel-for-pixel identical. The same cleanup of vague locals is happening in other UI files.

In the bevelled frame builder, every pixel is set according to its distance from the edge. At distance 1, the top or left pixels (y == h - 2 or x == 1) get a pure white colour, and the rest get a light gray at 0.82/0.80/0.78. At distance 2, the result depends on doubleTrim. With doubleTrim on, only the four pixels where x is 2 or w - 3 and y is 2 or h - 3 are white, and the rest of that ring gets a translucent dark colour. With doubleTrim off, the whole ring is dark. The outline builder paints a near-white gray at distance 0 and on corner-cut neighbours, and leaves everything else clear. The comments already say "bright top-left highlights", "gray midtone", "bottom-right shadow / inner core" and "Clean bright gray outline". Only the identifiers still talk about gold and bronze, so they disagree with both the values and the comments.

I will name the colours by role: highlight, midtone and innerShadow in the frame builder, and outline in the outline builder. Role names survive future palette changes, which colour names like white or gray would not. That is the problem that produced the stale names in the first place. I will rename isCornerEntasis to isRingCorner, because the expression only checks for a corner pixel of ring 2, and the new name says that directly. ironOuter stays as it is, because its comment still describes it as the dark steel outer edge, so it is still accurate.

This is purely a rename inside each method. No Color values, conditions, bounds or SetPixel targets change, and these are all locals, so nothing outside the method depends on the names. I need to update every use: the distance-1 branch, both distance-2 branches and the outline's ternary. A missed use would fail to compile rather than change behaviour silently. I will also check that the names I pick don't shadow any field or parameter. "outline" in particular is worth confirming against the enclosing class.

The matching renames in the other UI files follow the same pattern. In those files, outcomeColor becomes outcomeBorder, scoreOpp becomes opponentLabel, bannerWide becomes bannerWidth, srcIndex becomes startBtnIndex and lobby becomes lobbyId, all with unchanged logic. A test can pin this down by generating both textures for several sizes, with doubleTrim on and off and with a nonzero cornerCut, and comparing every pixel against baselines captured before the rename.